In the 消耗量 form's consumption grid, the 单价 (unit price) column cannot be edited. Every column, 单价 included, is read-only, so a user cannot enter or correct a price on a consumption line. Users should be able to type a unit price into that cell and have the value written into the corresponding line item.

Right now the form builds the grid's columns by hand with AddColumn. 编号, 名称, 规格, 单位, 数量 and 单价 all pass false as the fourth argument, and none of them takes an editable flag, so every cell is display-only. The fix has two halves. The 单价 column needs the extra true argument so the grid lets the user edit that cell. The typed value then has to reach the data. XhlBandHelper is built from the grid and this form, so I hook the tree list's DoSetNodeValue to the helper's DoSetNodeValue in its constructor. The helper is the right place because it already works on the 工料机 tree. The form should only declare the column.

I make 单价 the only editable column. The others stay read-only, and 数量 in particular should not become editable by accident. What happens with a non-numeric entry depends on the helper's value-setting code (SetNodeValueExtand), which still needs a look. A test should check three things: editing 单价 changes the underlying line's price, editing any other column is not possible, and multi-selection for 批量删除 still works.